The IsUpper formatter treats digits, spaces and punctuation as failing, so values like "AB1" or "A B" produce the not-upper result. Only letters should count: any lowercase letter fails, and a value with no letters at all fails. This matches how people judge "all caps".

Right now IsUpperFormatter returns ifNotUpper for null or empty input. Otherwise it walks the string and returns ifNotUpper as soon as any character fails char.IsUpper. Digits, spaces and punctuation are never uppercase, so "AB1" and "A B" are reported as not upper, and the inline comment even records that as the intended behaviour. The fix is to look only at characters for which char.IsLetter is true. A lowercase letter still returns ifNotUpper immediately.

Skipping non-letters alone would make "123" or "  " pass, since nothing in them could fail. I also track whether any letter was seen and return ifUpper only if one was. The empty-string guard stays as it is. The doc comment and the loop comment both need rewording to say "letter". Tests should cover "AB1" and "A B" giving ifUpper, "Ab" and "ab1" giving ifNotUpper, "123" and a string of spaces giving ifNotUpper, and null or empty giving ifNotUpper.